In the generic list classes, each notify method for progress and completion copies the event delegate into a local variable named with a leading underscore, such as _handler. In this codebase the underscore prefix marks fields like _onProgress, _onComplete and _eventLocker, so these locals read as if they were class members. That makes the snapshot-then-invoke pattern harder to follow. The locals should be named like ordinary local variables. This is purely a readability cleanup: event raising, locking and callback arguments must behave exactly as before.

Each of the four notify methods here, two NotifyOnProgress and two NotifyOnComplete across the two generic classes, follows the same pattern. It declares a local of the delegate type, copies _onProgress or _onComplete into it while holding _eventLocker, and invokes that copy outside the lock if it isn't null. Taking the copy first means a concurrent unsubscribe can't null the field between the check and the call. The problem is only the local's name, _handler. The underscore convention in this file belongs to fields, so a reader can mistake the snapshot for a field and lose sight of why the copy exists.

I'll rename the local to plain handler in all four places and leave everything else alone. That covers the declaration, the assignment inside the lock, the null check and the call. One alternative would be to switch to the null-conditional invoke. I won't do that here, because it would drop the lock, and keeping the lock is a behavioural decision rather than a naming one. The other files in this same cleanup are also renaming locals, for example obj to item and startIndex to serverTotal, so a rename-only change fits with them. Before settling on the new name I should confirm that none of the enclosing methods already has a parameter or local called handler, to avoid a clash.

Semantics don't change. The delegate signatures stay as they are and so do the argument lists: this, then percent, items and total for progress, and items, total, cancelled and error for completion, plus postFetchSelection in the first class. Existing tests should pass without edits. A small test could still check that a subscribed handler receives those exact arguments and that raising with no subscribers does nothing.